The UIP hosting tests stand in for the proof-test UIP (083), but they exercise it against the pressure transmitter PT-301. There they read pv_unit, write the tag and send command 0. 083 actually drives a level detector, LT-2140: it writes deviceTestDuration, reads currOutMode and loopCurrent, and runs a HART proof-test sequence. Because of this, the tests say nothing about whether the host serves what 083 really touches. The save test and its siblings should run against the simulated LT-2140 with the parameters 083 uses, and PT-301 access should keep working for the tests that still want it.

Today the fixture builds a single IDeviceAccess in its constructor, for PT-301. Building it takes several steps: a CallContext for "operator", a subscription manager from UipSubscriptionManagerFactory, and then UipDeviceAccessFactory.Create with a fresh lock manager, Stack.Logger and LaunchSource.External. The save test takes the screen's lock on PT-301, locks node "", writes the string "LT-102" to /ParameterSet/tag, exits the lock, reads the tag back as READ_ONLY, and then writes "PT-301" back to restore it. That matches the general shape of 083's WriteHelper, but it uses the wrong device and the wrong parameter.

The tests need a second access, for LT-2140. I could copy the construction block. It is cleaner to turn it into a private Create(string device) that returns the access and to call it once for each device, with LevelDetector as a constant next to Device. Both accesses share the fixture's Trace, which is fine: the trace is diagnostic output that the read test prints on failure. Access stays in place, because other tests probably still use PT-301. The test class gets a LevelDetector model property to sit beside Model.

For the save, 083 writes deviceTestDuration as an Int16. The write value is therefore an IntValue built from Convert.ToInt16("120"), which mirrors how the UIP turns its text input into a short. I take the screen's lock on LT-2140 rather than PT-301, because the lock has to be on the device being written. Otherwise the test would check nothing about lock ownership. The lock sequence stays the same: init on "", write, exit on "", read back, then confirm the screen's lock is still held by exiting it.

On the readback, I don't want to assume the concrete value type the host returns for an integer. It could be an IntValue or another numeric kind. So I check the status code is Good and compare Convert.ToInt32 of the value to 120, which holds for any numeric representation. The old test restored the tag afterwards. Here I leave the duration at 120. That is probably harmless, since other tests on LT-2140 read currOutMode, high_alarm_level and loopCurrent rather than deviceTestDuration. If some other test depends on the duration's default, it still needs a look.

The companion files change in the same spirit. The read-kinds test moves to currOutMode's label, high_alarm_level and the loopCurrent subscription. The raw-command test sends 083's real HART sequence (204, 202, 204 polled, 3) on LT-2140 under its screen lock. All three need the level detector's access, so adding it to the fixture serves every one of them. The LT-2140 device also has to be present in the simulated host's setup. I should confirm that rather than take it for granted.

The save test should pin down four things. The write of a 16-bit duration under the screen's lock succeeds with Good. Exiting the UIP's own lock on node "" does not release the screen's lock. The READ_ONLY readback returns Good with the written 120. The screen's ExitLock still succeeds at the end. The doc comment should say it is 083's Save on LT-2140 writing deviceTestDuration as an Int16, so the reason for the choice of device and type is recorded.